The employee deletion window's "delete all" currently deletes every employee in the chosen date range, including employees that a DSN declaration still refers to. That leaves DSN groups pointing at employees that no longer exist. The windows that ask for the deletion say such employees are kept. The bulk deletion should actually keep any employee a DSN declares and delete only the rest.

In the salaries manager's bulk delete loop, each id is resolved with GetSalarieByPK. If the employee is not null, it is deleted outright, and the transaction is committed at the end. Nothing checks whether a DSN groupe salarié references the employee's SalarieDADSU. So the promise the deletion windows make is not kept. I will add that condition right at the deletion point: delete only when PaieQueriesHelper.GetDSNGroupesSalaries on the employee's SalarieDADSU returns no groups. Putting it in the manager rather than in SuppressionSalaries probably covers every caller of this bulk path, not just one window. I still need to check whether other callers expect the old behaviour. A declared employee is simply skipped, with no error, so the rest of the batch still goes through and commits.

The test should drive the real window. It creates two employees dated 30/06/2022 and links only S002 to a monthly DSN through a groupe salarié. It then sets _dpDateFin to 31/12/2023, clicks _btSupprimerTout and closes the modal. After reopening the company, the only remaining employee code should be S002. That pins down both sides of the rule: the undeclared employee in range goes, and the declared one stays.